The SQL Server test for the database dropdown has its expected and actual values in swapped argument slots. If it fails, the message mislabels which set is which. The check should plainly read "the dropdown lists at least master, shop_a and shop_b", with both values in their proper places.

Right now the test calls Assert.Subset with the dropdown's items as the first argument and the literal set {"master", "shop_a", "shop_b"} as the second. In xUnit's Subset, the first parameter is the expected superset and the second is the actual value. So the assertion already checks that those three names appear among the items, and the logic is correct. The problem is the roles: the server's real list sits in the expected slot, so a failure reports the fixed names as "actual". Anyone reading the test has to reverse it in their head to see the intent. Swapping the arguments inside Subset would change the meaning. Instead I'll use Assert.Superset, which takes the expected subset first and the actual set second. The known names then go first and the items second, and the semantics stay the same.

While I'm here, I'll drop the intermediate ToList() and call ToHashSet() directly on the cast items. The list adds nothing. The behaviour to keep is unchanged: the assertion must still pass when the server has extra databases beyond the three. The later "localhost,1" error check is not affected.